The skill list sorts inconsistently. The comparison used to order skills never treats two skills as equal and can give contradictory answers when their qualities differ, so the list order is unstable. Skills should be ordered by quality, lowest first, and then by id.

Today `SortSkillList` takes the id branch whenever `info1`'s `skillQuality` is greater than or equal to `Info2`'s. It returns 1 if the first id is larger and -1 otherwise, and it never returns 0. This breaks the rules a sort comparer must follow. The same skill compared with itself gives -1. A higher-quality skill with a smaller id compares as "less" one way, while the reversed call falls into the else branch. A sort can produce a shifting order from this, or may even reject the comparer.

I plan to make the comparison a clean two-key order. When qualities are equal, compare ids and return 1, -1 or 0. When the first quality is greater, return 1. The final else covers a lower first quality; I still need to confirm its body returns -1 so the ordering is symmetric. I also need to update the doc comment to match. A test should check that compare(a,b) equals -compare(b,a) for mixed qualities and ids, that equal items give 0, and that a sorted list comes out by quality ascending, then by id.